Three gameplay problems need fixing and locking down with tests. On touch devices one swipe turns the camera pivot twice, once from the finger and again from the mirrored pointer. A player whose neighbouring nodes are all unwalkable crashes the movement step instead of staying put. A waypoint grid placed away from the world origin maps world positions to the wrong node. Each should behave correctly and stay that way.

In `CameraPivot`, a touch calls `RotateTransform` with the finger's delta, and then the `isMouseDown` drag code turns the pivot again using `Input.mousePosition - lastTouchPosition`. On touch hardware the pointer mirrors the finger, so the same swipe counts twice. The fix is to set `lastTouchPosition` to the mouse position inside the touch branch, which makes the drag delta zero there. I prefer that to removing the mouse path, because desktop still needs it. In the existing camera test I'll press Fire1, move the pointer from 900 to 1350, drive `drag 0` and then `drag 450`, and assert a turn of 90 degrees to two places. A double turn would fail that.

In `WaypointManager`, when no neighbour is walkable the code falls to `walkeds[0]`, which throws if `walkeds` is empty. Guarding on `walkeds.Count > 0` leaves the current node in place. The test marks every node from `GetWaypointsAround` unwalkable, waits, and asserts the player's `currentWaypoint` is the same object. `GetWaypoint` also measures from the world origin while `CreateGrid` centres the grid on `transform.position`, so I'll subtract the transform's x and z. The test builds an inactive object at (100, 0, 50) with a 40 by 40 grid and node radius 2, then activates it so the grid is built at that spot. It should probably map (94, 0, 56) to the node whose position is exactly that point.